The tests point the user-data store at their own temporary XML files by setting StorageNT's FileName. The storage should keep its own file name, and the tests should work against the file the program really uses, then remove it afterwards.

Today the restart test builds a random temp path and assigns it to Storage.FileName before it initializes StorageNT with the recent-address list and calls SaveUserData. In its finally block it re-initializes with nulls, sets FileName back to null and deletes the temp file. I want to stop assigning the name at all. Storage.FileName becomes something the test only reads. The cleanup then re-initializes and deletes whatever file Storage.FileName names, before Restore. The same shift goes into MapScreen and SettingsTests, which delete the real file when they set up and again when they tear down. The setter is probably going away or becoming private elsewhere, and that still needs a look.

Every test now shares one real file, so a leftover from an earlier run is a concern. This test writes through SaveUserData before it reads anything, so stale content should be overwritten. If xUnit runs these classes in parallel, though, they could collide on that single file. Whether the test collections need serializing still needs checking.

The test should still pin three things: the recent address survives a restart, a recall fills the search, and no user-data file is left behind.